When the Hydra VPN module is wired up, nothing registers a socket factory registrar or socket factory with it. Yet HydraProtocol needs one to put the engine's socket factory in place. Code that asks for ISocketFactory should get the factory HydraProtocol installs, not a separate or missing one. The comment about HydraFirewallModule's double registration is also vague about whether the firewall and the rule consumer share one instance, and should say so plainly.

The module's registration method registers HydraProtocol, the launcher, ExtProcConfiguration and HydraFirewallModule (once into the IFirewallModule collection and once as IHydraConsumeFirewallRules). It has no entry for anything socket-related. HydraProtocol has to hand the engine's socket factory to a registrar, so that registrar must be resolvable. Whoever consumes ISocketFactory must also read from that same object, or the factory HydraProtocol sets goes nowhere. I'll register SocketFactoryRegistrar as a singleton under both ISocketFactoryRegistrar and ISocketFactory in a single call, using the overload that takes an array of service types. That states the shared instance directly. I could use two separate RegisterSingleton calls, since the registrar keeps one singleton per implementation type, but the combined form makes the intent obvious at the registration site. This needs a using for Foundation.Networking.Sockets.

Because the registrar keeps one singleton per implementation type, the firewall reads the same HydraFirewallModule instance that is fed socket events. I'll rewrite the old hedged comment to say that. A test should resolve ISocketFactoryRegistrar and ISocketFactory and assert they are the same object. It should also check that a factory set through the registrar is what ISocketFactory consumers use. Finally, it should assert that the IFirewallModule entry for HydraFirewallModule and IHydraConsumeFirewallRules resolve to one instance.